When sound projects are saved and loaded again, each script loses its number. After a reload, a script created as number 3 no longer carries 3. The script number should survive a save and reload, so that scripts can still be told apart.

Right now ZSysTypeSoundProjectScript writes a "Script" element only when lstScript has entries. It puts one "Command" child under it per command, in list order. LoadZSX reads back only the direct "Command" children. u32Num is never written and never read, so a loaded script keeps whatever default the object starts with, probably 0. The fix is to write u32Num as a "Num" attribute on the Script element and read it back in LoadZSX. For both directions I use the Lib5XML.LibXML unsigned-32 attribute helpers, so the format matches the other attributes in the file. I also update the class summary to mention "Num". Files saved before this have no Num attribute. I still need to check what AttributeGetInt32U does with u32Num when the attribute is missing, probably leaving it at a default.

Scripts with no commands are still not written at all, so their number is lost as before. I am not changing that here. A test should build a project with a script numbered 3 that holds one command. It should save it through SaveProjectsZsx, reload it with LoadProjectsZsx, and assert that the single loaded script has u32Num equal to 3u.